The split-view test reads the texts shown in the split's other grid view by hand. It repeats an inline projection over the rows of the bank view, while the main view already has a tidy helper for this. The test should read the bank view's texts as plainly as it reads the main view's, so the assertions stay short and consistent.

In the split-view test, the rows of the bank view are checked twice, before and after filtering. Both times it builds the list inline: it enumerates `Enumerable.Range(0, bank.DataRowCount)` and converts each row's "Text" cell. The main view uses `tab.ShownTexts()`, which does the same thing but only against `View`. `ClickCell` already takes an optional `GridView view = null` and falls back to `View`. It also carries its own copy of the row lookup that `RowOf` performs. So the helpers handle the other view in some places and not in others.

I'll follow the pattern `ClickCell` already uses. `ShownTexts` and `RowOf` each get an optional view parameter that falls back to `View`, so every existing call keeps its behaviour. `ClickCell` can then call `RowOf(text, view)` and drop its duplicate lookup. The test asserts with `tab.ShownTexts(bank)`. The expected sequences stay as they are, Invoice and Deposit, then only Deposit after the filter. Those assertions are what pin the behaviour down.